Coupler sound reporting in multiplayer does not use the same name for "a train driven by another player" as the rest of the multiplayer code. The log line that says "(a copy)", the "copy" field of the coupler_sound metric, and the ", copy" suffix on valve sound details all check a train type name that no longer matches what the other code uses. That mismatch can break the build, or it can report another player's train as if it were local. The reports and metrics should mark a sound as coming from a copy exactly when the train is another player's train.

This file has three places that decide whether a train is a remote copy. The log message in the coupler sound handler appends " (a copy)". The MultiplayerTestMetrics.Emit call sets the "copy" field. The valve branch that calls CouplerSounds.PlayValve appends ", copy" to the detail string. All three compare train.Type with TrainType.RemoteTrain. Other multiplayer code names the same idea differently: some of it says TrainType.Remote and some says TrainType.RemotePlayer. The project is settling on one name, TrainType.RemotePlayerTrain, and the other files are moving to it too. If this file keeps the old name it probably stops compiling once the enum changes. If the old name survives as a separate member, the copy checks would quietly be false for real peer trains.

The fix is to point the three checks at TrainType.RemotePlayerTrain and change nothing else. I could compare against TrainManagerBase.PlayerTrain to tell own trains from others, and the "own" field already does that. But "not own" and "copy" mean different things: an AI or static train is not the player's train, yet it is not a remote copy either. So the type check is the right test. The null guard on train in the log and metrics expressions stays as it is. In the valve branch, train is dereferenced without a guard, just as it is today.

I still need to search the project for any other use of the old names, including tests and tools, so the rename is complete. A test should drive a coupler event on a remote player's train and check that coupler_sound reports copy=true and own=false. It should drive the same event on the player's own train and check the reverse. A third case should confirm that a valve change on a remote train puts ", copy" in the detail text.